An asset must be listed only once in the browser's acquired-assets list. Today the "add only if the id isn't already there" check is copied into two places: fetching the acquired list and the download-finished callback on a browser button. Any new code that adds to the list could skip the check and create duplicates. Keep the once-only rule in one place that every caller goes through.

Right now MegascansBrowser exposes acquiredAssetsList as internal. Two callers append to it, and each does its own Any-by-id guard before Add. One is the acquired-list fetch, which runs on opening, on signing in and during the bulk download. The other is MegascansBrowserButton's download-complete delegate. The rule "an asset is listed once" is really an invariant of the browser, but it lives in its callers. A third writer could forget the guard, and a duplicate id would probably show up twice in later searches. I'll move the guard into an internal AddAcquired method on the browser and make the list private, so the compiler rejects any direct Add from outside.

The button's callback then calls browser.AddAcquired(asset), and the fetch loop calls the same method. I considered switching to a HashSet or a dictionary keyed by id, but other code may depend on the list's order and type, so I'm keeping the List and the linear check. Any other outside reader of acquiredAssetsList will stop compiling once the list is private, so I still need to search the project for them. A test should add the same id twice, through both paths, and confirm it appears only once.